The touch-mode section of the form uses placeholder control names like labelSide2, so it is hard to tell that this label is where the current touch mode is shown. Related controls have the same problem: the bottom-right status banner label is labelHeader1, the record button is buttonStep15, and the touch-mode container panel and layout have numbered names too. Please give these controls names that say what they do, so the code reads clearly and is easier to maintain. Behaviour and what the user sees must stay exactly the same.

In the touch-mode handler, the label that shows the active mode is labelSide2. The handler blanks it before calling GetTouchModeAsync. It also blanks it when the read fails or throws, and in those cases re-enables buttonStep10, buttonStep11 and buttonStep12. When the read succeeds, it sets the label to the mode's text and disables the button for the mode that is already active: default for buttonStep10, PEN_2_0 for buttonStep12, PEN_Plus_2_0 for buttonStep11. Nothing is wrong with that logic. The name just says nothing about what the label is for, and several sibling controls have the same problem.

My plan is a pure rename. labelSide2 becomes labelTouchMode, and every write to its Text in this handler moves to the new name. The other renames follow the same idea: labelHeader1 becomes labelBanner, buttonStep15 becomes buttonRecord, panelSide3 becomes panelTouchModeButtons, and layoutSide27 becomes layoutTouchMode. I am keeping buttonStep10, buttonStep11 and buttonStep12 as they are for now so the change stays small, even though their numbering is just as opaque. I am not touching logic, string-table lookups or button enable states. The goal is that the form's behaviour cannot change.

A rename like this spreads beyond this handler. The field declarations need the new names. The banner code that sizes and centres the label needs labelBanner. The language-switch code that sets the record button's text needs buttonRecord, and so does the comment in OnRecordClick. The designer's InitializeComponent still needs a check for every reference, including control Name strings and Controls.Add calls. No new tests are needed: the project compiling is the main proof. A quick manual check should confirm that the touch-mode label, the status banner and the record button still update as before.